The Test Setup page places its Setup, Smart Mode, Load Config and Clear buttons at fixed pixel positions each time it switches between its minimum and full layouts. When the window's font differs from the one the page was designed for, WinForms scales the rest of the page, but these buttons still land at the design coordinates. They then sit out of place relative to the grid, tree and other controls, and may overlap or drift away from them. The buttons should line up with the scaled layout at any font, the same way they do at the design font.

Right now the two layout routines, the one that hides Smart Mode and Load Config and the one named MinimumSize that shows the full set, set button locations with new Point values taken straight from the designer's coordinates: (224, 240), (428, 240), (644, 365) and so on. The form's automatic scaling runs when the font differs from the design font and moves every control proportionally. These routines run later and overwrite the scaled positions with unscaled ones. That is why the buttons end up displaced while everything around them is correctly scaled.

The cleanest fix is to remember the scale factor the framework applies and run every hard-coded position through it. I'll override ScaleCore, multiply each incoming dx and dy into an m_scale field that starts at (1, 1), and then call the base so normal scaling still happens. Accumulating by multiplication covers the case where scaling is applied more than once. A small helper, scaled(x, y), turns design coordinates into the current scale. I could instead compute positions relative to neighbouring controls, or read the font ratio myself. But ScaleCore is the exact hook the framework uses, so my factor can't disagree with what it applied to the other controls. Truncating to int is close enough at these magnitudes.

Every place in these layout routines that assigns a design-time Location has to go through scaled, including m_bttnClear's. Any other hard-coded position elsewhere in the page probably needs the same look. A test should load the page under a non-default font, switch between the two layouts, and check that each button's location equals the design point times the applied scale. At the design font the locations should stay unchanged.